In the Enemy script, the two private Vector3 fields that drive the walking foot animation are called `_angle` and `_angle2`. They do not hold angles. They hold the local position computed each frame for the animated `part`: an elliptical offset around x = -1, y = -4. The misleading names make the walk-cycle code harder to read and invite misuse when someone tunes the gait. The fields should be renamed so their purpose is obvious, with no change to enemy movement or animation.

At present the Enemy script keeps two Vector3 fields, `_angle` and `_angle2`. `_angle` starts at (0, -4, 0) in the setup code. In the update path, when `cosin` is false, `_cycle` increments and `_angle` gets a sine-based x and a cosine-based y. The x amplitude is 1 and the y amplitude is 0.3. The values are then shifted by -1 in x and -4 in y and assigned to `part.transform.localPosition`. The other branch does the same with `_cycle2`, `_angle2`, and different phase offsets. The values are local positions of the foot, not angles, so the name misleads anyone reading or changing the gait math.

I'm renaming both fields to `_footPos` and `_footPos2`, since that describes what they store. An alternative would be to drop the fields and build a local Vector3 each frame. That would alter state behaviour: `_footPos.z` is set to 0 only in setup, and `_footPos2` is never initialised explicitly. A pure rename keeps exactly the same values and assignment order, including z staying at its default. The existing wrap of `_cycle` at 9600 (60 periods of 160 frames) is untouched, so precision behaviour does not change.

Both fields are private, so nothing outside this class should reference them. The setup code and both branches of the walk computation need the new name consistently. I still want to check the rest of the file for any remaining `_angle` use, such as in gizmos or debug output, that would break the build. The fields are not serialized, so no Inspector data is lost. A test, or a quick play-mode check, should confirm that `part.transform.localPosition` follows the same elliptical path for both `cosin` states as before.